The table event code spells its names wrong: EventTabel, EVET_TYPE, evetType, along with related names like fVlaue and DoCompleteSuffle. These typos make the code harder to search and read. Correct the spellings everywhere without changing how the game behaves.

In the classic game-mode subclass, EventTabel overrides the base handler and calls base.EventTabel. It reads param.evetType as a Table.EVET_TYPE. For COMPLETE_SHAKE_BLOCKS it checks table.CollectionRemoveLines, and it handles COMPLETE_DOWN_BLOCKS and COMPLETE_CLEAR_BLOCKS on other branches. The misspellings all come from shared declarations: the enum on Table, the field on TableEventParam, and the virtual method on GameManagerSub. So this file can't be fixed alone. A C# rename has to update the declaration and every use in the same change, or the build breaks.

I'm doing a rename only. No aliases and no forwarding members, because keeping the old names would leave the confusion in place. The override has to track the base method's new name, or it won't compile. The time and time-out subclasses and GameMessage change with it. GameMessage's delegate subscribe and unsubscribe must both use the new name. StartCoroutine("DoCompleteShuffle") takes a string, so the compiler won't catch a mismatch there. I need to check that the string matches the renamed method. A compile check plus one shuffle, swap and clear cycle in each mode should show that event handling is unchanged.